Buffs on the buff bar stay until they expire, and a player has no way to drop one they no longer want. Holding a buff's icon should ask "Cancel <buff name>?" and, on Yes, remove that buff. There is also no item a player can buy and use to give themselves a buff. The merchant should sell an inexpensive buff card that can be used from the bag. The end-to-end walkthrough should cover buying the card, using it, and cancelling the buff it gives.

Today the walkthrough buys four ember dust and a tonic from the merchant, closes the shop, and asks the healer for every blessing. It then checks that the buff bar shows exactly three Unit entries. Nothing can add a buff from the bag, and nothing removes a buff before it runs out. I want a card in the merchant's sixth cell that grants a "Vigour" buff when used. I also want a buff icon on the bar to open a confirmation when held, and a Yes to drop that buff. A hold fits better than a plain click, since a click on an icon probably already does something lighter, such as showing details. A hold followed by a prompt also makes an accidental cancel unlikely.

The card costs 30 gold, since the gold shown after buying it drops from 680 to 650. Every later gold expectation in the walkthrough shifts by the same amount. The return scroll purchase now has to expect 250 Gold instead of 280. The card should land in the bag cell just after the earlier purchases, Bought + 2, though I still need to check how the bag orders those items. Once the card is used, the bag has to be closed again so the buff bar can be read and pressed.

The test should pin down that using the card adds a fourth Unit beside the three blessings. Holding Unit#3, the newest, should bring up the cancel window titled "Cancel Vigour?", so the prompt carries the buff's own name. Clicking Yes should bring the count back to three. Both counts should be waited on with Until rather than checked once, because the bar updates asynchronously.